The loop variables in the level config patch serialization code are all named `pairvalue`, even where they hold a version number or a level patch. That makes the JSON (de)serialization harder to read. Give them names that say what each holds, with no change in behaviour.

In LevelConfigPatchRequest, deserializing `versions` walks each pair's `Value.Array` with a loop variable called `pairvalue` and casts its `Long` to int. Serializing walks each pair's int list and adds each entry as a long to a JSONArray, also under `pairvalue`. The name reads as if the variable were the pair's value, but it is one element of that value, a version number. So I'm renaming it to `version` in both loops. The outer `pair` keeps its name, because it really is a key/value pair. LevelConfigPatchResponse has the same generic name for elements of `levels`, which are patches, so those loops become `patch`, including the null check before `SerializeJson`.

This is a pure rename of local loop variables. Nothing outside the loops can refer to them, so no other code needs to change. The casts, the key parsing with `TrimStart('+')` and the null handling all stay as they are. Existing round-trip tests for the request's versions map and the response's levels list, if there are any, should pass unchanged. The main check is that the code compiles with no leftover `pairvalue` references.